The chart window class exposes the index of its last visible bar under many names: LastBar, and alongside it LastBarIndex, LastVisibleIndex, LastVisibleBar, EndPosition, i1 and fhi. All of them return the same value, and LastVisibleIndex can also be assigned. Callers pick whichever alias they like, so the same concept reads differently from file to file, and names like i1 and fhi say nothing. The window should expose this value under one name only, LastBar, and every caller (drawing, tooltips, volume profile, scrollbar, scaling, scrolling) should use it. Behaviour must stay exactly as it is.

In this file the tooltip preview and the volume-profile bounds both read window.EndPosition. The tooltip uses it for the width passed to info.BuildBarInfos, for that call's end position, and for the time lookup through GetTimeExact. The volume profile uses it for the two GetBarBounds calls that produce dt0 and dt1. EndPosition is a read-only alias that returns LastBar. Other callers go through LastBarIndex, LastVisibleIndex, LastVisibleBar, i1 or fhi, and these are all the same value. The aliases make the code look as if it handles several different indices when there is only one.

I am removing the aliases from the window class rather than just marking them obsolete. Leaving them in place lets new code keep picking the odd names. Because every alias returns LastBar, switching a caller over changes nothing at runtime: LastBar - VisibleBarCount still gives the first index in the same place, and the + 1 in the tooltip width stays as it is. LastVisibleIndex is the only alias with a setter, and that setter writes LastBar. The scrolling and clamping code that assigns it can therefore assign LastBar directly with the same effect. That clamping includes the PendingLastBar handoff and the newI1 update.

Once the aliases are gone, any leftover use will fail to build, so the compiler finds every caller for me. Besides this file, that covers the series bounds, bar loops, cursor offset, curve points, the min/max scan, the scrollbar thumb and shift calculations, and the window clamping. One comment still mentions fhi and will need its wording updated. Tests should confirm that the tooltip date, the volume profile dt0/dt1, and the scroll results for arrow and wheel input match the current values for the same LastBar and VisibleBarCount.